In the championship info window, a generic local called `idx` holds the opponent's team index that drives the opponent logo. Its role is unclear to readers, and the reward screen has a terse `rk` parameter too. I want clearer names so this code is easier to maintain, with no change in behaviour.

Right now the window declares `int idx`. It sets `idx` from `teamIdx2` of match 0, 4 or 6 in `matchInfo`, depending on `cupState`: below 3, below 6, or otherwise. Then it uses `idx + 1` as the `opLogo` sprite name. The comment already explains that the player always sits in `teamIdx1` of those matches, so `teamIdx2` is the opponent. The variable name doesn't say that, though, which matters because `myTeamIdx` is used right next to it. I'll rename it to `opponentIdx` in its declaration, in all three branch assignments, and in the sprite name. I'll keep the branching exactly as it is, because renaming alone states the intent and doesn't touch logic that depends on how `matchInfo` is laid out.

In the same cleanup, `ShowRankReward` in the reward screen gets its `rk` parameter renamed to `rank`. Callers pass it by position, probably, so they shouldn't break, but any named-argument calls need a check. A test should confirm that the opponent logo's sprite name and the cup sprite for rank 1 versus other ranks stay the same as before.